In the Analysis Services rendering of a Between filter by measure, the bounds are held in locals named `value` and `value2`, so it is hard to tell which one is the lower and which is the upper limit. The names should make each bound's role obvious, and the generated MDX must stay exactly the same.

The Between branch first throws an ArgumentException unless there are two values. It then takes `Values.First()` and `Values.Last()` into `value` and `value2` and interpolates them into a Filter expression: the measure `>=` the first value AND `<=` the second. The comment explains this with 10 and 20, but the variable names carry no meaning. I want to rename them to `lowerValue` and `upperValue` so the interpolated string reads the same way the comment does. I considered indexing `Values` directly inside the string instead. That would not make the roles any clearer, and it would depend on the collection type, so a plain rename is better.

Behaviour does not change. First and Last still feed `>=` and `<=`, the check on two values is untouched, and nothing is reordered or validated. If a caller passes the bounds in reverse order, the filter comes out empty just as it does now. The rename is local to this method, so nothing else needs to change. A test that renders Between with 10 and 20 and checks the exact string would confirm the output is unchanged.